When connecting to the IO-Link master through the static connect helpers on ProtocolCommunicator, any failure after the communicator has been created leaves it alive. Examples are the unlock step, setting Auto mode (which throws if Operate does not confirm in time), reading the status, reading the vendor OD, or checking the firmware version. The caller never receives the object, so nothing closes the serial port, and a retry on the same COM port can fail because the port is still held. If any step of connecting fails, the partly set up communicator should be released before the error reaches the caller.

Today the first connect helper calls Setup with the logger, serial port and baud rate and gets back an iqCommLib.IProtocolCommunicator. If that object is the concrete ProtocolCommunicator, the helper unlocks it. It then reads the master status, switches to IQMstMode.Auto, reads the status again and logs it, reads OD index 0x0010 subindex 0x00, and logs the result as the vendor name. Only then does it return the device. The second helper calls ProtocolCommunicator.Connect(comPort), reads the firmware version into an IQVersion and logs it before returning. Any of these calls can throw; setOperMode is documented in the code to throw when Auto is not confirmed within the 5 s default. When that happens, the communicator already exists and probably owns an open serial port, but the reference is lost with the exception and nothing disposes it.

The fix is to wrap everything after creation in a try/catch that disposes the device and rethrows with a bare throw, so the original exception and stack trace are kept. I use catch-and-rethrow rather than a using block or try/finally, because on success ownership passes to the caller and the device must stay open. A flag plus finally would also work, but catch { dispose; throw; } says the same thing more directly. Setup itself stays outside the try. If Setup throws there is nothing to dispose, and any cleanup of its own internals is Setup's job, which may deserve a separate look.

In the first helper the value is typed as the interface, which may not implement IDisposable. So I dispose through (dev as IDisposable)?.Dispose(), which handles other implementations and stays harmless if Setup ever returns something without disposal. In the second helper the value comes from ProtocolCommunicator.Connect. I call dev.Dispose() directly there, which probably works because that method returns the concrete type, and ProtocolCommunicator implements IDisposable. I still need to check that Connect's declared return type is what I expect.

There are edge cases. Dispose could itself throw during cleanup and hide the original error. I should check that ProtocolCommunicator.Dispose is tolerant of a half-initialised or already failed port, for example one where unlock failed partway. Both helpers nest: the firmware check helper calls Connect, and if Connect fails it has already disposed its device and thrown, so the outer try is never entered. That means no double dispose happens. Callers need no changes, because the success path and the exception types are the same as before.

A test should use a fake or mock communicator whose setOperMode or ReadOD throws. It should confirm that Dispose is called exactly once and that the same exception reaches the caller. A second test should cover a failing ReadFirmwareVersion in the second helper in the same way. On the happy path, the returned device must not be disposed.